The time punch edit screen builds its view in two places: the GET action that opens the form and the POST action that redisplays it when validation fails. Both load the project list into ViewData separately. This is a refactor with no change in behaviour. The form setup should live in one place so the two paths cannot drift apart, for example if one of them later stops populating the projects dropdown.

Right now the GET Edit(int id) puts timePunchesRepository.Projects.ToList() into ViewData["Projects"]. It then returns View with either the matching TimePunch or a new one when the id is 0 or not found. The POST Edit(TimePunch) does the same ViewData assignment inside its invalid-ModelState branch before returning View(timePunch). The two copies are identical today, but nothing keeps them in step. The view probably depends on "Projects" being present to render the dropdown.

I'll pull both into one private helper that fills ViewData and returns View(timePunch). Both actions then call it. Calling View from a private method on the same controller still picks the view by the current action name, so both paths keep rendering the Edit view. Behaviour should not change: the successful POST still saves and redirects to List, and Delete is untouched. A test should check two things: the GET and an invalid POST both return the Edit view with ViewData["Projects"] populated, and a valid POST redirects.